The TCP receiver on port 1702 does not cope with more than one sender. Once a second client connects, the first one's later messages stop arriving. A sender that ends its side is never closed by us. A sender that dies and resets its connection can stop reception altogether. Each connected client should keep being read until it leaves, and one client leaving or crashing must not disturb the others.

In `Server.AsyncReceive` the socket comes from `ar.AsyncState`, but the next receive is started on `tcpClient.Client`. That field probably holds the most recently accepted client, so after a second connection the first socket's loop moves onto the newer one and the first is never read again. `EndReceive` is also unguarded. When a peer resets, it throws a `SocketException` inside the callback, which likely ends that receive chain without cleanup. And when zero bytes arrive nothing closes the socket, so the peer never sees our side finish. The fix is to keep using the socket carried in the async state, which already identifies the connection, instead of building a per-client table. I will treat a `SocketException` from `EndReceive` as a disconnect and close the socket on zero bytes. The shared `recvBuf`, and any frame-parsing state left by a partial frame from a dying client, still need a look for concurrent connections.

The test connects two clients. The first sends two frames and both must show in `MainToast`. It then shuts down its send side, and its receive must return 0 within a timeout, proving we closed it. A third client sends one byte and closes with linger 0 to force a reset. After that, the second client's frame must still be shown.